A billing cycle keeps no record of whether its bills have already been made, so nothing stops CreateBill from being run again on a cycle that was already billed. Each cycle should record whether it has been billed, and billing should be offered only for unbilled cycles.

Right now BIS_CYCLES stores its dates and its tblAccount link, but nothing about billing. The only billed marker I know of is BillStatus on BIS_READINGS. I could work out a cycle's state from its readings, for example by checking whether any of them is billed. But that means a query every time the cycle is shown or an action is enabled, and the answer is unclear when only some readings are billed. A stored Boolean named BillStatus is simpler and matches the readings. It goes through SetPropertyValue so it persists, and it carries ImmediatePostData so the UI reacts as soon as the value changes.

A new cycle should start unbilled, and the Boolean default of False gives that. Rows that already exist will also read as unbilled, which probably needs a look. The CreateBill controller still needs checking so that it sets the flag to True once it has made the bills and so that the action is offered only where the flag is False. A test should check three things: a new cycle reads False, the flag reads True after CreateBill runs, and CreateBill is no longer offered for that cycle.